Several loading coroutines in the modes manager start an additive load of the "PantallaVS" scene with activation held back, then only check the load progress once. If the scene is not ready on that first check, they wait a single frame and carry on as though it were loaded. On slower devices or heavier scenes, whatever follows therefore runs against a scene that is still loading. Each of these coroutines should hold until Unity reports the held scene as fully loaded (progress of 0.9) before going on, so the versus screen flow behaves the same however long loading takes.

Each of these coroutines follows the same pattern. It calls SceneManager.LoadSceneAsync("PantallaVS", LoadSceneMode.Additive), sets AO.allowSceneActivation to false, then tests AO.progress < 0.9f in an if and yields null once inside it. An if around a yield gives at most one frame of waiting. After that the coroutine continues no matter where progress stands. The comment in the first coroutine already says that with activation disabled, progress reports at most 0.9, so 0.9 is the real "ready" mark. The code just does not wait for it.

The cause is plainly the if where a loop was meant. The body yields null and returns to the same check, which only makes sense if it runs again. I will turn each check into a while over the same condition and keep the body as it is. That gives a poll that yields one frame at a time until progress reaches 0.9, then falls through to whatever each coroutine already does next. The code after the check, probably the step that finishes or activates the scene, does not change.

The code suggests another option: wait on AO itself or on AO.isDone. With allowSceneActivation false, the operation does not complete until activation is allowed, so yielding on it here would hang. Keeping the 0.9 threshold matches the existing comment and the rest of the flow. The comparison stays strictly less than 0.9f, so a progress of exactly 0.9 ends the loop. The same fix has to go into every coroutine that repeats this pattern. There are six of them, the first one plus five more that load "PantallaVS". Fixing only some would leave the bug in the other modes.

On edge cases: if the load finishes in the same frame, the loop body never runs and nothing changes. If LoadSceneAsync returns null, for instance if the scene is missing from the build, setting AO.allowSceneActivation throws before the check is reached, just as it did before. This fix does not address that. A load that somehow never reaches 0.9 would now keep the coroutine waiting forever instead of moving on early. I accept that, because moving on with a half-loaded scene is the bug I am fixing.

A test for this is probably a play-mode test. It should start one of these coroutines and check that, once the code after the wait runs, the operation's progress is at least 0.9 and the scene is still not activated. Ideally it should run with a scene heavy enough to take more than one frame, since a one-frame load would pass even with the old if.